The ALM connection tests are labelled with "Job 12", "Job 13" and "Job 14" comments. These numbers point to a work list that readers of the test suite cannot see, so the labels say nothing useful. The tests should describe themselves by behaviour, with no job numbers, consistent with the other test files.

ConnectionTests resets QcHost in its constructor. It holds three facts, each preceded by a bare job-number comment. The first covers the command line reaching the manifest handler and becoming the prepared arguments. The second covers auto-start connecting with progress and saving history. The third covers history being saved and loaded back with recent servers and an encrypted password. The method names already say what each test checks, so the numbered comments add nothing and tie the file to an outside list. The same cleanup runs across the other test files: AlmTests loses "Job 15"–"Job 18", the editor tests lose "Job 6"–"Job 11", the CScript summaries drop their job references, and CScriptJobTests is renamed VuGenCParserTests.

Here I only delete the three comment lines. I am not renaming methods or adding summaries, because the long descriptive method names are already enough. Nothing about test behaviour changes. The only check is that the file still compiles and the same three tests still run.